SiteManager does its own access check for a site listing. It loads the instance and tests the current user against its administrators. It also reaches into a foreign namespace, Briretro.BLL.Managers, for the rights manager. The instance access rule should live in one place and stay the same wherever it is used, and SiteManager should not depend on that outside namespace.

Right now GetWhereUserHasAccess fetches BA_Instance from the unit of work by instanceId. It returns an empty SiteDto array when the instance is missing or when IRightsManager.IsAdministrator rejects the instance's administrator principal ids. That rule is probably duplicated wherever instances are gated. It is also the only reason the class imports Briretro.BLL.Managers. I would rather ask the instance manager, which probably already owns this logic, for the instance through GetInstanceById with the flag set to true. I assume that flag means "only if the user has access", and I still need to check that in the instance manager. If it does, a null result covers both the missing-instance case and the no-rights case, so the early return keeps its meaning.

I swap the constructor dependency from IRightsManager to IInstanceManager and drop the using. DI registration and any tests that build SiteManager still need a look. Tests should pin down three cases: a non-existent instanceId returns an empty result, a user without rights gets an empty result, and an authorised user still gets the site list.